The save-loading code in FileIOMgr has local variable names that misdescribe what they hold. The skill value read for each of the six player skills is a double but is named as if it were a float. The number read for each savant, and passed to SavantUpGrade, is called a level even though an integer level is read just before it. Someone reading the loader could easily mix these up. Both the text and the binary load paths should use names that match the type and meaning of each value. Behaviour must not change.

FileIOMgr loads saved state in two places: a text-based path that walks listData with a running iIndex, and a binary path that reads fields from a reader. Both do the same two things. For each of six player skills they read an int level, a double value and a float timer, and call SetSkillValue(i + 1, iSkillLevel, value) when the level is nonzero. For each savant they read an id, an int level, a double and an int skill level, then call SavantUpGrade(id, iLevel, that double, 0) and SavantSkillActive. The naming is misleading in both spots. The skill value is typed double but named fValue, which clashes with the project's prefix habit (fTimer really is a float). The savant double is named dLevel even though iLevel already holds the level. Judging by how SavantUpGrade is used, that double is probably the savant's DPS, so I'll call it dDPS and the skill value dValue.

This is a pure rename done with the same naming pass as other classes (ArtifactCombine, PlayerSkill, VideoAdsPopup, GameMgr), so the file should stay consistent with them. I'm renaming the locals rather than adding comments or changing the calls, because a comment explaining that "dLevel is really DPS" just keeps the confusion alive. The names have to change in both load paths together. Otherwise a reader comparing the text and binary loaders would think they handle different fields.

What must not move is the read order, and the text path also needs its iIndex increments to stay put. The field sequence is int, double, float for skills and int, int, double, int for savants, and it has to match whatever the save writer emits. I'll only touch the declarations and their uses, keeping every Convert.To* and reader.Read* call in place. The iSkillLevel != 0 guard and the SetSkillValue and SavantUpGrade arguments stay the same apart from the variable names. I should also check that no other local in the same scope is already called dValue or dDPS, since a clash would either fail to compile or silently shadow something.

Since there's no behavioural change, the useful test is a round trip. Save a game with several skills leveled, and at least one skill left at level 0 so the skip branch is covered. Include savants with distinct levels and DPS values. Then load it through both the text and binary loaders and confirm that skill values, timers, savant levels, DPS and skill activation all come back identical to before.